Two spots in the People class copy a value into a local variable that is used only once, on the very next line, to build UI text. These are the city status line built from the job title and the domain count shown after a domains file loads. The extra locals add noise without adding meaning. I want both expressions written inline so the code reads more directly, with the displayed text exactly the same as now.

In the search setup, searchPhraseCountry only holds AppConfig.searchPhrase, and the next statement builds citystatus.text from the job title, StringTable lookups, countPeople and bingCount. In the domains upload branch, uploaded holds Domains2.Count().ToString() just before it is joined with a StringTable entry into domainTypeInput.text. Neither local is read again, and neither has a name that says more than the expression it holds. So I am inlining both.

Behaviour must not change. For searchPhraseCountry, I need AppConfig.searchPhrase to be read at the same point. Nothing runs between the old assignment and its single use, so reading it inline gives the same value. Domains2.Count() is still evaluated once, and the concatenation order is the same. No other code refers to these locals, and no other file needs a change. A check should confirm that citystatus.text and domainTypeInput.text produce the same strings as before for the same inputs.